The multi-select checkbox dropdown breaks in two cases. When items are added to the source after the first containers are generated, the new rows show checkboxes, but checking or unchecking them is never tracked. When DisplayMemberPath is empty, or names no public property on the item type, building the selected-items text and measuring item widths throws a null reference error. Checkboxes for items added later should behave like the first ones, and items without a usable DisplayMemberPath should show the item itself. This matters for controls bound to plain strings or to collections that grow after load.

When the ItemContainerGenerator reports ContainersGenerated, ItemContainerGenerator_StatusChanged unsubscribes itself. It then defers the wiring at DataBind priority so the templates are applied before the checkboxes are searched. Nothing subscribes again, so the wiring runs once, and containers generated later never reach CheckBoxList or get their handlers. The unsubscribe is still useful: it keeps a single wiring pending at a time. So I keep it and subscribe again at the end of DelayedAction. Dropping the unsubscribe would let status changes stack up wirings. Once DelayedAction runs repeatedly over every container, a checkbox wired earlier would be added and hooked a second time. So I wire only checkboxes not already in CheckBoxList. That check needs to stay placed so that both the list entry and the handler setup are skipped together.

The second bug is in the text builder and in the max-width calculation. Both call item.GetType().GetProperty(DisplayMemberPath) and use the result without a check. An empty path, a dotted path, or a missing property gives null, and GetValue then throws. The width code also calls GetValue twice. I fall back to the item itself when the PropertyInfo is null, which matches how an ItemsControl shows an item with no display path. In the width loop I read the value once and reuse it. The existing null-value skip stays in both places. Supporting dotted paths properly would mean walking property chains, which is more than this fix needs, so the comment will state the single-name rule.

Tests should cover several cases. Adding items to an observable source after load and checking them should update SelectedItems. Repeated generator status changes should not double-add checkboxes or double-fire handlers. Binding a List of string with no DisplayMemberPath should show "a; b; " and give a sensible width, not throw.